The popup base classes, generic and non-generic, live in the front application's own Core namespace, so popup states can only be built against that local copy. They should come from the shared MVC framework in Brarovo.Front.Common.Ui.MvcFramework so every popup uses one common base.

Today ExtendedNumericInputState derives from Core.PopupState<IInputResult>. That name resolves relative to the Brarovo.Front.Main.MVC.States namespace, so it points at a Main-side Core namespace. The other popup states in this folder do the same with both the generic and non-generic base, for example FrontStatusState and DiscountScreenState. I want every state to inherit from PopupState in Brarovo.Front.Common.Ui.MvcFramework. So in each file I import that namespace and drop the Core. qualifier. I don't leave a forwarding subclass behind in Core, because that would keep two bases alive.

I change every popup state in the same pass so none still point at Core. A few files can then drop a using for Brarovo.Front.Main.Common. An unqualified PopupState could still bind to a same-named type in Brarovo.Front.Main.MVC or a parent namespace before it reaches the imported one. I still need to check that no such type remains. The result-casting behaviour in the states must stay the same. A test should confirm that each state still returns its expected result type when closed, for example IInputResult here.